When an invoice recharge line is stored, it needs a one-character recharge type code for the company type. Today CompanyTypeEnum has no such code, so the code and the company type can drift apart. Manager, foreign owner and ship manager should map to "M", "F" and "S".

CompanyTypeEnum currently carries only EnumValueData (Name and KeyValue) on each member. Nothing on the enum yields the one-character code that an invoice recharge line stores for a company type. That probably leaves callers to hard-code the mapping somewhere else. I want the code to sit on the enum member, next to its display data, the same way PurchaseStatusAttribute is being attached to the purchase stages. The new field-level RechargeRecoveryType attribute with a TypeCode string does this. So MANAGER gets "M", FOREIGN_OWNER gets "F" and SHIP_MANAGER gets "S".

Customer and the other members get no code. Any lookup has to handle a missing attribute, for example by returning null rather than throwing. The existing Name and KeyValue values stay as they are. I still need to check where recharge lines currently pick their type code, and switch them to read this attribute. A test should check that each of the three members resolves to its letter, and that a member without the attribute, such as Customer, gives no code.